The spare-pile code in CardSceneBase is hard to follow. Its locals have generic names like num, num2, num3, flag, array, array2, array3, list, sList2 and obj. In the +5 scripted card path, the use-prop callback and the road-type calculation, a reader has to trace each of these by hand to learn what it holds: a script stage, a step id, a slot pool, a percentage. That makes review and bug-hunting slow. I want each local named for what it holds, with behaviour, logged values and event keys left exactly as they are. The comments that mention these locals should match the new names.

The spare-pile methods in this partial class use placeholder local names throughout. In the +5 scripted branch, num is the script stage. It is the use count of item 111 minus one, clamped into step_id, and it is also logged as script_stage and compared against endStep. num2 is the step id looked up from that stage. num3 is the fixed count of 5 scripted cards. array, array2 and array3 are the scripted nodes, the extra nodes and the parts of the split continue-road string. Elsewhere the same names mean unrelated things: num is an instance id in one place, a spare index in another, an item id in the use-prop callback, a vertical spawn offset, a desk-left percentage and a draw count. The vagueness is the whole problem. The logic works, but nothing in the names tells a reader which num is which.

I'll rename each local for its role. instanceId goes in the spare creation, spareIndex in removeCardFromSpare, and payload, itemId and success in the callback. spareEmpty goes in the more-card toggle. genYOffset goes in both coroutine and non-coroutine add paths. The script branch gets scriptStage, stepId, scriptedCount, scriptedNodes, extraNodes and roadParts. deskLeftPercent and realOneRoad go in the road-type function, drawCount and slotPool in add5CardToSpare2, and suggestedNums in add5CardToSpare1. The node arrays returned by the add5CardToSpare variants, addMoreCardToSpareFromDesk and addMoreCardToSpare all become nodes. Fields, method signatures and parameters stay untouched. That keeps the change local to each method and leaves callers alone.

I considered going further, for example pulling the repeated node-building loop into a helper or replacing the literal 5 and item ids 111 and 100 with constants. I'm not doing that here. A pure rename is easy to verify by reading, while restructuring those loops risks changing the order of the random draws. The draw order matters because MathUtils.randomRange feeds card values, and shifting the sequence changes the cards a player gets. Constants can come separately.

Some spots need care. The event log keys script_stage and ifarrive_scriptid must keep receiving exactly the same values, now through scriptStage. The Chinese log strings stay byte-for-byte. In add5CardToSpare2 the outer sList keeps its name, since only the inner pool sList2 is renamed to slotPool. Having two similar names in one scope invites a mix-up, so I'll check that the add still targets sList and the remove still targets slotPool. The comments that refer to num3 and array3[1] get the new names, so they don't go stale. The roadParts indexing still assumes at least two '_' parts, as the comment warns. I'm not changing that here.

The same cleanup runs across other classes in this effort. Examples are the restore logging counters, the wild-item split and the LTE tip creation. Each is a rename with no change in behaviour. In this file I only need to make sure every use of each old local is updated inside its own method. A missed one would either fail to compile or, worse, resolve to a same-named local in an outer scope. C# forbids that kind of shadowing within a method, so the compiler should catch most slips.

For testing, I'd pin behaviour rather than names. With a fixed random seed, the +5 scripted path with addNum above 5 should produce the same spare nodes in the same order, with the same initNum values and spareGenFunc assignments. The add_five_script_action event should carry identical script_stage, ifarrive_scriptid and continue-road fields. The use-prop callback should still call onUseInner1 on success and warn with the item id on failure. The road-type function should return the same 0 to 4 result for the same desk state.